The page code-behinds that splice ad snippets into scraped game pages hold them in meaningless locals like t, t2 and t3. That makes it hard to tell which gg*.txt file feeds which placeholder. Rename these for readability, with no change in behaviour.

In game_bigclass, Page code reads gg2.txt through syvidor.duad into a local named t. It then substitutes that text for the /ad/top.js script tag in DestString. game_tags does the same. game_play uses t, t2 and t3 for gg4.txt, gg3.txt and gg2.txt, so the reader has to track the numbering by hand. Naming each variable after its source file makes the mapping obvious. That means gg for gg2.txt, since it is the common top-ad one, and gg4 and gg3 for the others. I'd rather do this than add a shared helper. It is a pure rename and keeps each page's replacement order exactly as it is.

I also want to fix the misspelled identifiers in syvidor: CheckLenght, titleclss and sumcunt. Renaming CheckLenght breaks callers, so I still need to search for every use and update it. The parameter renames are local to their methods. A test only needs to confirm that the rendered pages and the getpage output are unchanged.